When a player signs out of VK while a promo request such as fetching user info is still in flight, that request should fail with a VK error instead of being left unsettled. A failed group join should also reach its error handler. Otherwise screens can wait forever or keep the previous account's data.

The promo logic already fails IsMemberGroup with a VKException when the backend refuses. The test reuses joinError from earlier in the method. I also want JoinToGroup(1) to fail through Catch<VKException> in the same refused setup. The bigger gap is sign-out. Pending requests are probably tied to the session, and Logout probably drops it without settling whatever is still outstanding, so a GetUserInfo started just before Logout may never resolve or reject. I intend to reject every in-flight future with a VKException on logout rather than quietly drop them. Callers can then react through their normal Catch path, and nothing is left waiting.

Logout itself should hand back a future. The promo scene can then clear m_userData and m_friends and reset m_page to 0 once sign-out completes, so the next account loads its own data. That scene change goes in alongside this one. The test should start GetUserInfo("100", "en"), call Logout before Settle, and assert that the error handler fired.